The comments on the game's test classes point at a JOBS.md document. The file headers name its sections ("JOBS.md §2"), and the comments above the tests cite job and case IDs such as "J16/J29" and "(C50)". Outside that document these tags mean nothing, and they read as noise. Each comment should describe the behaviour it covers in plain words and stand on its own, with no document references. The test code and assertions stay exactly as they are. This applies to the menu, gallery, popup and board-shop tests, and to any other test files that use the same tags.

Each test class opens with a header comment such as "JOBS.md §2: the main menu's chapter carousel…". Most [Fact] methods have a comment in the form "J14/J17: a tap on the chapter in view opens the stage overlay…". Some also put case IDs in parentheses in the middle of a sentence, for example "(M37)", "(C50)", "(C54)", "(C47)", "(C42, C43)" and "(C56)". In the gallery tests the IDs carry a note, as in "C11: China sits at position 2" and "C21: 5 coin, 6 jewel". The tags tie every comment to a document outside the code. Anyone reading the tests without that document, or after it changes, gets nothing from them. The prose after each tag already says what the test checks, so the tag adds nothing the sentence lacks.

My fix is to delete the tags and keep the prose. I drop the "JOBS.md §n:" prefix from each header and the "Jnn:" prefix from each test comment, then capitalise the first word that is left. I thought about two other options. One was to replace the IDs with links or a mapping table, but that keeps the dependency the task asks to remove. The other was to rewrite the comments, but they are already precise and rewording them could introduce mistakes. Deleting the tags only is the smallest change and keeps the meaning.

The inline case IDs need care, because some of them carry information. Where the parenthesis is only an ID, I remove it and leave the sentence alone. "Does not double its buttons (M37)" becomes "does not double its buttons". "A failed ad gives nothing (C50)" loses only the ID. Where an ID introduces a fact, I keep the fact. "(C11: China sits at position 2)" becomes "(China sits at position 2)", and "(C21: 5 coin, 6 jewel)" becomes "(5 coin, 6 jewel)". Those numbers explain the expected values in the assertions. In "counts from the old total (C42, C43) to the new one", removing the IDs changes the line lengths, so I rewrap the comment so it still reads cleanly across its two lines.

Some comments carry two tags, like "J15/J66", and some start mid-list, like "J18/J23: back in the menu after…". After stripping those, "back" and "a" need a capital letter. Multi-line comments whose later lines held "(C47); it quits…" or "(C49)." need the leftover punctuation checked so that no stray space or doubled full stop remains.

The same clean-up applies to GalleryTests, PopupTests and BoardShopTests, along with the menu tests. Any other test files that use "JOBS.md" or J/C/M tags probably need it as well. I will search the test project for "JOBS.md" and for comment lines beginning with J or C digits, so the cleanup is complete. The code itself stays untouched. This includes the Panel constant, assertions such as "第1关" and the log text "加载关卡，关卡名称为:". Test names and behaviour do not change either.

No new test is needed, because the work touches only comments. The check is that the suite builds and every test still passes with the same names and results. A grep for the tag patterns in comments should come back empty. I will reread the comments in the files I touch to confirm each one still says what its test asserts, and that facts like China's position and the currency sprite numbers survived.